Only two of the acquisition tests check that no message starting with "Ausnahme" was logged while they ran. Each does it by hand with its own before/after count of Meldungen. The other tests in the class never check, so an exception swallowed into the message log goes unnoticed there. Every test should fail when such a message appears during it, without each test repeating the bookkeeping.

Right now J04_J13_AuftragMitPacklisteSpeichernUndLesen and J04_PickupAuftragSendenUndLesen each save Meldungen.Count in a local vorher at the start. After Abbruch() they assert that Meldungen.Skip(vorher) has no entry starting with "Ausnahme". The idea is sound, but it is copied into these two tests and missing from the rest of ErfassungTests. Any new test has to remember it, and a test that fails earlier never reaches the check. I want one place that takes the snapshot before each test and checks the new messages after it. That is probably a setup/teardown pair in this fixture or in a shared base the UI tests inherit from, which still needs a look. Once that exists, the two local copies are redundant and I take them out rather than checking twice.

The snapshot has to be taken before the test body runs, because Erfassen already produces messages. The check has to run after Abbruch() has closed the dialog, so that exceptions during cancellation are caught too. If the central check runs in a teardown, it also runs after a test that already failed. It should add to the first failure, not hide it, so I need to see how the runner reports a teardown assertion. A test that deliberately raises an exception into Meldungen should then fail even without any assert of its own, and the existing tests should stay green.